Saving the schedule list reports success if even one row is written to the schedule table, although earlier rows have already been removed. A partial save then passes unnoticed. Any failed insert should make the save report failure, so callers can react.

In the save routine, once m_scheCtmList has entries, each ScheCtm is turned into insertValues and passed to LibDb.execInsertIntoScheTbl. Today bRet flips to true on the first insert that works and never goes back to false. So one success among several failures still returns true. That is wrong here because the old schedule rows are already gone by this point, probably deleted earlier in the routine, which leaves the table incomplete while the caller believes the save worked.

I'm turning the logic around. bRet becomes true when the insert loop starts, and any insert that returns false sets it to false. I keep looping instead of breaking on the first failure, so the rows that can be saved are still written. The empty-list case goes through a different path that this loop doesn't touch, so that path needs a separate look. Callers that depend on the return value should be checked too. Tests should cover three cases: all inserts succeed gives true, a single failure in the middle gives false, and every insert failing gives false.